When this menu closes, its child items are never told that they have closed, so they keep behaving as if they were open. Children should receive the close too. Also, on reopen with a remembered position, the wrong selection state should not carry over.

Right now MenuClose only sets isOpen to false and then, if rememberPosition is on, stores the index of currSelection in flowchart. The children in flowchart never get their own MenuClose call, so any focus or highlight state they hold stays set. My plan is to loop over flowchart and call MenuClose on each item before the position is saved. Each call goes in its own try/catch that logs with Debug.LogException(e, item), so one faulty child cannot stop the rest from closing or stop the position from being saved. The save still reads currSelection, and I do not touch that.

Closing the children means they have all lost focus. So when the menu reopens with rememberPosition, currSelection still points at a child that is no longer selected. SelectIndex probably compares against currSelection and could skip reselecting that same item, or try to deselect something already closed. So in the open path I set currSelection to null just before SelectIndex(idx). A test should close and reopen the menu, then check that every child got MenuClose and that the remembered item is selected again. It should also check that a child throwing during close does not stop the others from closing.